This form's toolbar still lists ToolButton.Exit. Across the client it is being replaced by ToolButton.Close, and forms elsewhere reference GlobalClass and LabelText in ways that are now ambiguous between namespaces. The form should build cleanly against the updated UI library and show the standard close button.

Right now GetButtons fills CommonButtons with Add, Refresh, Save, Switch, ProtectData and Exit. Every form in this migration is moving its exit entry to ToolButton.Close, and the old names such as Retrieve, Reflesh and New are giving way to Refresh and Add. This form already uses Refresh and Add, so Exit is the only entry to swap. Its ToolStripItemClick probably needs a look to confirm it has no case on Exit, because such a case would stop compiling once that member is gone.

The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global. Other forms in the same set need explicit aliases to pin GlobalClass and LabelText to QUADEDOR.Global, which suggests the two namespaces now both supply those names. I'm adding the same two using aliases here rather than fully qualifying each use, since that is the pattern the other files follow. One of them instead qualifies a single call to SOLRIFEN.UI.Global.GlobalClass where it needs the other class. A build check should confirm that the references resolve and that the toolbar shows Close where Exit used to be.